The Code 128 encoding and GS1 text-formatting code is hard to follow because its names do not say what things are. A helper called "ASCII" actually returns a Code 128 symbol value. A variable named for the length of a field really holds the length of the Application Identifier, and its comments read "Fixed fieldLength" and "Variable fieldLength". The FNC1 symbol is added through scattered casts. Please make this code say what it does, with no change at all to the barcodes produced or to the human-readable text shown.

Right now the encoder builds the symbol-value string one character at a time. After the start code it adds FNC1 when `ucc` is set. On the start-B path it also adds FNC1 when the first character is `Code128Algorithm.Fnc1`. Every addition is written as `(char)(Code128Algorithm.Fnc1Index)`. Data characters go through `Code128Algorithm.ConvertToAscii(c, currentCode)` on the start paths and in the three set-switching routines that add `CodeACtoB` or `CodeBCtoA`. What that helper returns is the symbol's index in the current code set, not an ASCII character. So `ConvertToSymbolValue` is the honest name, and I rename it at every call site here.

I want to drop the casts around `Fnc1Index`. That is only safe if the constant itself has char type. Appending an int to a string in C# adds its decimal digits, so the output would change without any error. Before I remove the casts I need to check how `Fnc1Index` is declared, and probably change it to a char where the other `Code128Algorithm` constants are defined. The rename of `ConvertToAscii` also has to reach every other caller in the project. A find-all should confirm that no call to the old name is left.

In the GS1 formatting loop, the code tries prefixes of length 2 to 4 (`l < 5`) and looks each one up in `Gs1Helper.AIs`. It stores the first length that gives a nonzero `digitNum` in `fieldLength`. That value is the length of the Application Identifier. It is used to wrap the AI in parentheses and to cut it off the front of `code`. On the fixed-length branch it is subtracted from `digitNum`, so the AI table apparently counts the AI digits in its total. Naming it `aiLength` makes that subtraction read correctly. It is not what `fieldLength` suggests, namely the data length. The comments "Fixed fieldLength" and "Variable fieldLength" look like the side effect of an earlier blanket rename. They should go back to plain "Fixed length" and "Variable length". The control flow stays as it is: break on `digitNum == 0 || aiLength == 0`, break when the fixed field would reach or run past the end, and look for `Fnc1` as the separator on the variable branch.

I am keeping this as a rename and not reworking the encoder, because the goal is readability with byte-for-byte identical output. The same spirit applies nearby. The 48-character limit check in the validation code should use a named `Code128Algorithm` limit. The Interleaved 2 of 5 renderer has `digit`/`wideChar`, which are really the first and second digits of a pair, and a literal 7 for the character width. The check-digit helper uses `k` and `j` for weight and digit. Tidying these names together keeps the barcode code consistent.

Tests should pin down the exact encoded strings. I need a UCC input through the set-C path, a UCC input starting on set A or B, a non-UCC input that starts with the FNC1 character, and data that forces A/B switches. The FNC1 position in particular must still hold the single symbol value, not digits. For formatting, I need GS1 strings with a fixed-length AI such as (01), a variable-length AI ended by FNC1, and a truncated fixed field. All of these should give the same parenthesised text as today. The I2of5 check digit and the 48-character rejection should also stay unchanged.